The controller identifies interpreters only by one set of names (Robot, Submit1, …), but callers and the interpreter library also use the other naming: Main/Default for the robot interpreter and Submit for the first submit interpreter. The controller and its mapping to the interpreter library should work with those names too, without changing which interpreter each one refers to.

The conversion helpers map the controller's InterpreterType to the interpreter library's InterpreterType and back. Today the first two cases are written as Robot↔Robot and Submit1↔Submit1. The rest of the controller is switching to the alternate names: it compares against InterpreterType.Main when deciding on the call stack, motion execution and throttling. So I am rewriting these cases as Main↔Default and Submit↔Submit. In the controller enum Main is an alias of Robot and in the library enum Default is, and in both enums Submit is an alias of Submit1. That means the values are unchanged and the mapping behaves exactly as before. The Submit2 and later cases stay as they are.

Because the aliases share a value with their base names, a switch cannot list both Robot and Main. Doing so would be a duplicate case label. That is why I replace the cases rather than add new ones. The controller enum now also has Unknown = -1, which no case covers. How the default branch handles it still needs a look. A test should round-trip every value through both helpers, including Robot/Main and Submit1/Submit, and should check what Unknown produces.